When a tank bursts, some of its shots and bombs that are still in flight disappear along with it. Every projectile that is still under the tank at that moment should be left behind in the scene, detached from the tank. At the moment, alternate ones get destroyed.

On a burst the tank spawns the explosion effect. It then walks the children of shot_parent, and of bomb_parent when bomb_capacity is above zero, and sets each child's parent to null so the child survives when the tank is destroyed. The trouble is that the foreach runs directly over the Transform it is changing. Detaching a child shifts the indices of the remaining children, so the loop skips the next one. With two shots, only the first is detached and the second dies with the tank. The same happens with bombs.

I'll loop over a snapshot instead, using Cast<Transform>().ToArray(), which needs System.Linq. That keeps the current loop shape and works with any number of children. Looping backwards by index would also work, but it is less readable. I'll also update the comment to say why a copy is used. A test should put two shells under shot_parent and two bombs under bomb_parent, set bomb_capacity so the bomb branch runs, call Burst, wait briefly, and then assert that all four objects still exist and have no parent.